The radar chart on the player stats screen only works out its per-axis volumes and never draws the shape, so players see no chart. It should draw a filled polygon from the centre, with one corner per axis at that axis's share of the chart radius and the first axis pointing straight up, so the stats read at a glance.

Today the test only checks that RadarChart computes Volumes, five values rounded to 0.202, 0.168, 0.202, 0.508 and 0.27 for the sample history of 25 plays. Nothing checks that anything reaches the screen, and the chart probably never fills its geometry. I want the chart to build a mesh as a fan: one centre vertex plus one vertex per axis, each placed at volume times the radius (50), with axis zero at the top and the rest spaced evenly around the circle. Building from the centre keeps concave shapes correct, where a fan from a rim vertex could cross over itself. A zero volume collapses its corner onto the centre, which is fine. The mesh has to be rebuilt whenever Volumes change, and the test harness needs a way to read it, so the chart exposes its Mesh.

The test should fix the vertex count at six for five axes, put the first corner at x = 0 and y = 10.1 (0.202 × 50, straight up), and put the fourth axis corner at distance 25.4 (0.508 × 50) from the centre. Checking that distance rather than x and y keeps the test from depending on the exact angle math.